The summary comment on UpaCalcu explains only how dayBirthStart picks one of the eight parts. It never says what nightBirthStart is for, even though the method takes it. Readers can't tell from the doc which start index applies to a night birth, so the comment should describe both parameters.

UpaCalcu takes two start indices, dayBirthStart and nightBirthStart. Its summary says the birth day or night is split into eight equal parts, and that dayBirthStart selects the part, shifted by the birth weekday. That leaves nightBirthStart undocumented. It also reads as if dayBirthStart is used even when the birth falls at night. From the signature, nightBirthStart probably plays the same role for a night birth. I should still check the method body to confirm the branch before I write that down.

This is a documentation-only fix. I'll reword the summary in place so it names nightBirthStart as the selector by night, and leave the description of the carried-over place, time zone, node mode and ayanamsha unchanged. Adding a separate param tag would also work, but a short parenthetical keeps the existing summary style intact. No behaviour changes, so no new test is needed and callers are unaffected.